Several entry-access operations, starting with the maintenance-abbreviation write, each repeat the same logic for whether a successful access also counts for the device's second network. Each copy can drift from the others. The rule should live in one place so every operation applies it the same way.

Right now CWriteMaintenanceAbbr.Execute calls RunAccess with "WriteMaintenanceAbbr", True and WriteAbbrs. It then sets ResultVLAN to success AndAlso TypeOfOperation being Sub or Both, and returns success. CGetAddress, CGetAuthentication, CBulkCopyWrite and CBulkCopyDestinationConfirm each copy the same lines. The two bulk-copy classes check a private m_VLANCase field instead of TypeOfOperation. I'm moving this into one protected helper on CEntryAccess, RunOnNetwork, which takes the same title, lock flag and steps and keys off TypeOfOperation. The helper sits on the base class because RunAccess and ResultVLAN already live there. This class's Execute then becomes a single call to it.

For the helper to see the network, the bulk-copy constructors should assign their vlanCase argument to TypeOfOperation and drop m_VLANCase. The behaviour has to stay the same: ResultVLAN is only ever true when the access succeeded. A test should pin down ResultVLAN for Sub, Both and the other network case, and for a failed access under Sub.